In a list or settings row built from ListItemView, there is no way today to tick or untick a selectable item by tapping it. A tap on the row either runs ClickItemCommand or is handled by the surrounding list, and the check mark only reflects state set elsewhere. Users should be able to tap the icon of a selectable row to toggle its selection, and the item's select handling should react to the new state. Rows that are not selectable, where selecting is not allowed, or whose item cannot be selected must not change.

Right now ListItemView shows the check mark only when IsSelectable, IsSelectingAllowed and IsSelected are all true, and the arrow when HasArrow is set and the check mark is hidden. The row's single tap gesture drives ClickItemCommand, and inside a list the list takes over taps. Nothing in the cell itself lets the user flip the selected state. So a picker built from these rows has no direct per-row toggle.

I'll put a separate tap recognizer on _iconImage rather than reuse _tapGesture. The row tap already means "open or run this item," and in a list it belongs to the list. The icon is a distinct target, so the two meanings don't collide. The handler reads BindingContext as a ListItemViewModel. It does nothing unless the item has a SelectItemAction and the row is both selectable and allowed to select. Otherwise it calls SetSelected with the inverse of IsSelected and then invokes SelectItemAction with the item. The action runs after the state change, so it sees the new value. A non-ListItemViewModel context or a null action is the edge case; both return quietly instead of selecting an item nobody listens for. The class summary needs updating to say the icon toggles selection.

Probably related: if pickers are shown non-modal, the presenter's modal close has to fall back to closing a page of that view model type in a navigation. A test should select items in a picker, press OK, and assert the previous page (the report) is back on top with CanSend true.